Tests can't drive the game in-process the way the host does. Today the start scene is only set up inside the console host's `Main`, and the command dispatcher is private, so a test has no way to lay out the scene or feed it host commands without going through stdin. Tests should be able to start the game from the start scene and run the same commands a user types.

Right now `Main` in `Program` does two jobs. First it builds the start scene inline: a "Main Camera" object tagged `Tags.mainCamera`, carrying a `Camera` and the four audio-source components, and a "GameManager" object tagged `Tags.gameManager` with `Game.GameManager`, whose Awake starts the game. Then it loops over stdin until `Player.quit` is set or input ends. `Run`, which switches on the first word, is private, and the class itself is internal. A test in another assembly can reach none of this. The only way in would be to spawn the process and pipe text to it, which loses direct access to game state.

So I'll move the scene setup into its own public `LayOutScene`, have `Main` call it, and make `Run` and the class public. `Main` keeps the same setup order and the same loop. I'm not duplicating the scene construction in the test helper, because that copy would drift from what the host really starts with. A test harness will call `Player.Reset`, restore the static fields, call `LayOutScene`, and then pass split command strings to `Run`. Calling `LayOutScene` more than once per process is only sound if statics and engine state are reset in between, so the harness has to handle that. Tests should check that a freshly laid-out scene responds to commands the same way the host does, for example that `show` output after a few commands matches.